The code that turns packed native color values into `Color` objects for the theme and skin settings is noisier than it needs to be. Every color branch builds a temporary local called `color` and then assigns it on a separate line, sometimes with a blank line between. This happens for the normal, mouse-over, pressed, solid-back, border, highlight, shadow, halo and solid-back-shadow colors, and again for `BackColor2` and `ColorToMix`. I'd like these blocks tightened so each one reads as a single direct assignment. The resulting colors must stay exactly the same, including `Color.Empty` for the else branches.

Right now each color block reads a packed integer field through a pointer, such as `pts->colorNormal`, `pts->colorHalo`, `pcs->color2` or `pts->colorToMix`. It masks out the low byte as red, shifts by 8 and masks for green, and shifts by 16 and masks for blue. It then calls `Color.FromArgb(red, green, blue)` into a local named `color` and assigns that local to the matching property on `td`, `sc` or `t`. The local is used exactly once and adds nothing. In the nine `td` blocks it is also followed by a blank line, so each block is two lines longer than its logic.

There is no bug here. The need is readability: the same pattern repeats about a dozen times, and the throwaway local makes each block look as if it does more than it does. Every block also declares a variable with the same name `color` in its own scope, which is harmless but adds to the clutter.

The minimal fix is to assign `Color.FromArgb(red, green, blue)` straight to the target property and drop the local. The code itself suggests a bigger change: a small helper that takes the packed int and returns a `Color`, since the byte extraction is identical everywhere. That would remove more duplication, but it adds a new method and changes how each block is shaped. I'm deliberately keeping this to an in-place simplification so it stays an obvious, behavior-neutral tidy-up. The red, green and blue locals stay as they are, so the byte order remains visible at each site. A shared conversion helper can come later as its own change.

Behavior must not move at all. `Color.FromArgb` with three arguments is still called with the same values, in the same order, and the result lands in the same property. The conditions guarding each block are untouched, and so are the else branches that set `Color.Empty` or do whatever the `BackColor2` and `ColorToMix` else blocks do. Nothing else reads `color` after the assignment, because it is scoped to each if-block, so removing it cannot affect later code in the method.

No other file needs to change. The property names and types on the theme and skin objects stay the same, and the method signatures are unaffected. I only need to make sure I touch every occurrence consistently. There are nine in the `td` section and two further down, for `sc.BackColor2` and `t.ColorToMix`. Those last two never had the blank line, but they get the same treatment.

Any existing coverage of the conversion should pass unchanged. If I add a test, it should pin down the channel mapping for one field by feeding a packed value with distinct bytes in each position. It should check that the low byte becomes red, the next becomes green and the third becomes blue, and that alpha is fully opaque. It should also check that a field whose enabling condition is false yields `Color.Empty`. That guards the mapping against any later refactor, including the helper extraction I'm leaving for another time.